Loading a file through FileParser does not work today: the protected import method throws "Implementation is not finished". Derived parsers need it to read a file, replace the held lines with the file's lines in order, and on failure return false with a readable message instead of an exception.

Right now _ImportFile on FileParser throws an Exception with the message "Implementation is not finished", so any derived class that tries to load a file fails outright. My plan is to read the whole file with File.ReadAllLines, which needs System.IO. I catch whatever it throws and hand back e.Message as the errormessage, returning false. That fits the existing bool-plus-out-string signature better than letting the exception escape. On success I clear mLines before adding the new lines, so a second import replaces the list instead of appending to it, and I set errormessage to an empty string. If the read fails, mLines stays as it was, because the clear only happens after the read succeeds.

The test reaches the protected members through a small private subclass. The first file I import holds "old". The second holds three lines, one of them empty, and I check that the empty line survives and that "old" is gone. Then I import a missing file and expect false, with a message that names the file. That relies on the standard message for a missing file including the path, which probably holds.